The shared list of window identifiers has no entries for several screens the front end uses. These include the PIN-change form, lunch and work-lunch selection, the main order window, the preloader, customer definition at payment, the product-code window, the money count, order pause confirmation, restoring the current order, drive-thru cancellation screens and the order-action page. Code that refers to these screens by identifier cannot resolve them. Each needs a stable, documented identifier.

The enum in the Windows namespace ends with ПросроченныеЗаказыМиниОРБ and ПросрочЗакМиниОРБВых and has none of the screens above. The members carry no explicit values, so their numbers follow declaration order. If I inserted new entries in the middle, every later value would shift. That would break anything that stores or compares the numbers. So I append the new members after ПросрочЗакМиниОРБВых and leave the existing ones untouched. I keep the names exactly as the screens are probably referred to elsewhere, even where the style is unclear or mixed, such as WINDOW_ORDERNE_MAIN_WINDOW_ID next to PascalCase names. If these identifiers are matched by name, renaming them would break the lookup. Each entry gets a short Russian summary to match the file's existing doc comments.

Names must stay unique within the enum, so I check the new ones against the existing members. Code that maps screen names to this enum, or that switches over it, probably still needs a look to see whether the new screens need handling. A test should confirm two things: each new name parses from its string form, and the numeric values of the existing members are unchanged.